The quiz controller mixes up state between visitors: the list of quiz questions is shared by everyone using the site at once. Scoring is backwards, so a quiz counts wrong answers as points. Registration emails the generated password even when saving the account fails, and it discards the account type. Each visitor should get their own questions, a correct score, and an email only for an account that was actually saved.

Right now `ques` is a static list, so every request on every session reads and overwrites the same questions. I'll back it with `Session["ques"]` the same way the Teacher, Students and Admin controllers are moving their static fields into session. The getter hands back a fresh list when the session has none, but that list is not stored, so any code that builds the question set has to assign it back to `ques` instead of adding to the returned list. I still need to check those call sites. In the grading loop, `score += 1` sits inside the `id != question.correctAnswer` branch, so a wrong answer both goes into `wrongAnswers` and scores a point. It belongs in an else branch. A test should check that a quiz with all answers correct gets full marks and an empty wrong-answer list.

During registration, `smtp.Send(message)` runs before the user is added and saved. A `DbEntityValidationException` then leaves someone holding a password for an account that does not exist. I'll send the email only after `SaveChanges` succeeds. The validation handler writes the errors to `Response`, so it should return an `EmptyResult` rather than carry on. I'll also stop setting `usertype` to "nill". The value probably comes from the posted form, and the admin check elsewhere relies on it.